There is no way to add a new printed-edition article from the admin. An article can be edited once it exists, but nothing creates one on a chosen issue, pages and category. The edit form already collects everything an article needs. A new article should be entered on that same form, starting empty, and saved. Saving should check the add permission rather than the edit one, place the article on the selected issue and pages, and report "新闻添加成功" instead of "新闻修改成功". Editing an existing article must behave exactly as it does now.

Edit_Click assumes an existing article. It checks the "haoedit" permission first. It reads the article id from id_txt and its text id from infoid_txt, and takes the "addoredit_news" cache lock so two admins don't write at once. It then updates the record through E_newsbll, in branches that depend on Share.BkType.Id. Both success messages hard-code "修改", whether it is the three-image warning or the alert that redirects to fromurl. If the form is posted with no id, id is 0. Nothing is inserted, and the save would try to update a row that doesn't exist.

An add page would need the same fields, the same issue, page and category handling, and the same image counting. Writing a separate add handler would copy most of this method. Instead I'll let an id of 0 mean "new". The add page can be a thin subclass of the edit page that only presets the empty form. In Edit_Click, the permission check becomes "haoadd" when id is 0. After the lock is taken, an empty text row is created through a new Mvc_info.Insert in the other project. The article row is then inserted with newsbll.Insert, using the class, qiclid, text id, issue, issue date and selectpagevalue. The new id comes back from newsbll.Topid, and from there the rest of the method runs as for an edit. The new-article branch comes before the Share.BkType.Id branches, so an existing article still goes through the current update paths.

Order matters here. Both inserts read back their ids through "top id" lookups, Mvc_info.Topid and newsbll.Topid. So they belong inside the cache lock, after the check that another admin isn't mid-save. Otherwise two concurrent adds could pick up each other's rows. The article is inserted only once its pages are known, because it is placed on them at creation. A "done" word, "添加" or "修改", is chosen once at the top and reused in both messages, so the wording always matches what actually happened. The lock is still cleared before Response.End in both message branches. I still need to check any early exits between the text insert and the article insert: an exit there would leave an unused mvc_info row.

The add form also needs its CMS category boxes filled. I'll add a helper that fetches the CMS category list as JSON, the {"classtable":[{"id","classname"}]} shape the admin/jquery lists use. It emits one option per entry after a leading "0" option, encoding both the value and the text. If the request or the parse fails, it returns just the "0" option, so the page still renders. The Date_Qi control's comment should also say that pagevalue holds the Editionid pages the article is added to. The test helper comment that mentions the missing add page should be updated too.

A test should post the form with no id and confirm several things: exactly one new e_news row points to a fresh mvc_info row on the chosen issue and pages, "haoadd" is the permission checked, and the response says "添加". A second post with an existing id should still check "haoedit", create no rows and say "修改". Cmsoptions should be covered separately, for a valid reply and for a reply that isn't JSON.